The smoke wisp renderer picks its target framebuffer with a bare index of 0. A reader has to guess which buffer that is. It should name the primary framebuffer explicitly, so the intent is clear and survives any reordering of the framebuffer list. While here, tidy the instance-buffer builder's needless temporary.

In the render pass, SmokeWispRenderer takes `capi.Render.FrameBuffers[0]` as the buffer the wisps draw into. The literal 0 only works because the primary framebuffer currently sits at that position. Nothing in the code says so, and if the engine's enumeration ever ordered things differently, the wisps would silently render into the wrong target. Indexing with `(int)EnumFrameBuffer.Primary` states the intent and ties the lookup to the enum, not to a magic number. I'm not adding a new constant, because the enum already carries the meaning. I should confirm that Primary really maps to 0 so rendering behaviour stays identical.

The method that builds the `CustomMeshDataPartFloat` stores it in a local `part` and then returns it on the next line. I'll return the initializer directly. Capacity, stride, offsets and the instanced flag stay exactly as they are. Neither edit should change output, so a test can only check that the wisps still appear in the primary buffer as before.